Toggling a layer's binding or print switch through the undoable property edit does nothing today. Reading either switch always gives false, and a write is silently discarded, so undo/redo and the layer dialog's grid cannot reflect or change these settings. The wanted outcome is that these two on/off properties read and write the target's layer state. A new layer should start unbound and printing.

CADChangeBoolProperty currently returns false from GetValue for every target and has an empty SetValue. The class comment says why: no shape holds a binding or print value. So an edit of 图层绑定 or 图层打印开关 records false as both the old and the new state and never touches anything. To fix that, CADLayer needs real backing values first. I'm giving it IsBound, which defaults to off, and IsPrinted, which defaults to on. Each setter raises PropertyChanged so the layer dialog's grid refreshes. The command then switches on its kind `e` and goes through `_target.Layer`.

The value belongs on the layer, not per shape, because the property names say "layer". If a target is null, or its Layer is not a CADLayer, GetValue returns null, and so does any kind the switch does not handle. I need to check whether the base class or the caller handles a null value. The comment I'm adding assumes a null leaves the stored values at false. SetValue ignores anything that is not a bool. A test should set each switch through the command, then undo and redo, and check the layer value and the PropertyChanged notification. It should also cover a target that has no layer.